This notes-complémentaires formulas provider types its static Annees formula set with the AnneesFormulas from the ZENBELIO.Documents.Etats.Formulas namespace. Sibling providers are moving to the Core AnneesFormulas. This one should accept that same Core object, so one year-formula instance can be assigned to every provider consistently.

Today the file imports ZENBELIO.Documents.Etats.Formulas and, further down, ZENBELIO.Core.Documents.Etats.Formulas. The static Annees property is fully qualified to the non-Core AnneesFormulas. Chiffrier, Etat and Orders are written unqualified. The same Annees retargeting is happening in the DalteRio, Fiscal and other NotesComplementaires providers. If this file keeps the old type, whoever sets up the static sets before the first instance is constructed would have to hand it a different object than the others get.

I retarget the fully qualified Annees type to the Core namespace and switch the top import the same way. I prefer this over a using alias or an adapter because every sibling uses the same explicit qualification, and it keeps one type throughout. One side effect is that the Core namespace will then be imported twice in this file, which the compiler likely warns about, so I want to check that. Callers that assign Annees must now pass the Core type, and I still need to check them. A test should assign a Core AnneesFormulas, construct the provider, and confirm the year-based rows still resolve.